Job 14 — searching conversations and filtering them by type — has no end-to-end test that drives the shell the way a user does. We need coverage showing two things. First, typing a word that appears only in an older message of a chat still surfaces that conversation, even after newer messages have arrived. Second, switching the list filter to groups hides a one-to-one friend chat. Without this, regressions in search and filtering go unnoticed.

The job-level chat tests already cover opening a friend chat and sending through the shell: a shell user, a peer, the shell's composer and its send command, then polling with `Until` for the conversation to show up in `shell.Conversations`. Job 14 reuses all of that. What it lacks is a test of the conversation list's search and filter. The interesting case is a match that sits only in an older message. If the search only looked at each conversation's `LastMessage` preview, it would miss that match. So I send "the needle is here" first and "later words" second. Then I wait until the listed conversation's last message contains "later words", so I know the preview has moved past the needle before I search. After that I set `ConversationSearchText` to "needle" and poll `FilteredConversations` for the peer. Polling matters because the search is probably asynchronous and may hit the server's message history.

Next I execute `SelectConversationFilterCommand` with "group" and assert the peer's conversation is gone. A friend chat must not pass a group filter, even while the search text still matches it. I assert this right away with no wait; that assumes the filter is applied at once. If it turns out not to be, that needs a look. Finally, I add 14 to the class summary's list of covered jobs.